The panel manager is full of redundant casts that make event dispatch and guide lookups harder to read. Events are passed to ZEvent with explicit object casts, sometimes stacked on an int cast, and the guide code converts the force-click button type to a plain int before asking the mediator for the button. The type's meaning is lost at that boundary. I want these calls to read naturally and the button type passed with its real enum type, with no change in runtime behaviour.

Today, when a guide step needs a button that a fixed path cannot reach, the code calls mediator.GetGuideBtnTr with (int)vo.forceClickBtnType plus the item id and path. The mediator then gets a bare integer and has to know which numbers are which ForceClickBtnType values. I would rather have GetGuideBtnTr take ForceClickBtnType directly so the call passes vo.forceClickBtnType unchanged. That means changing the mediator's method signature, and probably every override or implementation in other panels. Any switch or comparison inside them that works on int needs to move to the enum members. I still need to find every caller of GetGuideBtnTr so none keeps passing an int.

The dispatch calls wrap their payload in (object): the opened and closed panel events with mdt.uiData, and the "OPEN_PANEL" and "GUIDE_ON_CLOSE_PANEL" events with (object)(int)key or the panel id. If the ZEvent constructor's second parameter is object, the cast adds nothing. The int cast on the enum still matters, because listeners probably unbox an int and not a PanelID, so I keep (int) and drop only (object). Boxing still happens implicitly, so listeners receive the same boxed int as before.

The main risk is overload resolution. Before dropping (object), I need to check that ZEvent has no constructor taking int or the uiData type. If it did, dropping the cast would silently pick a different overload. A test should check that "OPEN_PANEL" and "GUIDE_ON_CLOSE_PANEL" handlers still receive an int equal to the panel id, that OPENED_NEW and CLOSE_PANEL handlers still get the same uiData instance, and that a guide step whose type goes through GetGuideBtnTr still resolves the same transform.